On the user admin grid, two things go wrong. Clicking the checkbox column header under Mono does nothing, when it should check every row and then uncheck them all on a second click. And once the grid is sorted by a column header, editing a user marks or saves the wrong user's change. Edits should follow the row the user actually touched, whatever the sort order.

Right now dataGridView1_CellValueChanged and the other cell handler take the index from the event and look up dtUsers.Rows[e.RowIndex]. That index is a grid row position. When the grid sorts through its binding view, grid position and table position no longer match. So after a header sort, editing t_c's team can flag whatever DataRow sits at that index, and the isNew/isModified bookkeeping lands on the wrong user. The fix is to resolve the row through dataGridView1.Rows[e.RowIndex].DataBoundItem as a DataRowView and take its Row. Turning sorting off would also avoid it, but users want sorting, so that is no fix. Separately, the "check all" behaviour lives in dataGridView1_CellClick. Mono does not send CellClick for header clicks, so I hook ColumnHeaderMouseClick and forward it to CellClick with the same column and row indices. I detach before attaching, as the other handlers do, so it is never wired twice.

The tests need to pin down three things. Two clicks on the "chk" header first check every row, then uncheck them. Clicking the "id" header sorts the ids ordinally. After that sort, editing t_c and pressing 수정 shows "수정 확인" then "완료", saves team C for t_c, and leaves t_b's team as A.